On the surgical notes view, if a field has no saved record for the current item yet, any value the user types into it is silently dropped on save. Only fields that already have a stored row make it into the saved data. A newly filled field should be saved like any other, so users don't lose what they entered on the first save.

Right now, for each field, the code filters the surface table into surfaceTableTemp. It converts that with utils.ConvertDataTableToList and loops over the resulting oSurfaceFieldData objects. The body overwrites the ids with this field's and this item's ids, fills in the entered value, adds the object to surfaceData, and then breaks after the first one. If the filter finds no stored row, the list is empty and the body never runs. So the field contributes nothing to surfaceData, and whatever the user typed is lost. That is the bug: the existing row supplies the object that gets saved, so a missing row means no object.

The smallest fix is to keep the loop and give it something to work on. After the conversion, when the list has zero items, I add a fresh oSurfaceFieldData. The body already sets the ids itself, so a blank object should be filled in properly. The break still limits each field to one entry, so a field always adds exactly one entry now. I considered duplicating the body in an else branch, but that would copy a very long region. I'll update both comments to match.

A test should cover two cases. First, a field with no stored row and a typed value ends up in surfaceData with the right ids and value. Second, a field with an existing row still produces a single entry. I still need to check that whatever saves surfaceData treats a default-constructed record as a new insert and does not fail on unset properties.